When a scene is saved, shapes that were deleted or reordered in its grid stay behind in the shape table. The cleanup before rewriting a scene's shapes does not clear that scene's existing records. Saving should leave exactly the scene's current shapes, with nothing stale.

The save routine builds a ShapeRecord and calls DeleteById(sceneID) before re-inserting everything in ShapeList. DeleteById probably removes a single shape whose own id matches. Passing a scene ID there does not target the scene's shapes, which are tied to it through the parentid column, and it could even remove an unrelated shape whose id happens to equal the scene ID. Changing DeleteById itself would break its single-shape meaning for any other callers. So I'm adding a separate method on the shape record, DoDeleteBySceneID. It runs a parameterised DELETE filtered on parentid against App.Connection and returns the affected row count. The save routine then calls it instead.

A scene with no shapes simply deletes zero rows. The delete and the re-inserts are not in one transaction, which probably needs a look. A test should save a scene with several shapes, remove one, and save again. It should then check that only the remaining shapes carry that parentid and that other scenes' shapes are untouched.